App objects whose names differ only in letter case count as equal, yet they can produce different hash codes. Used as dictionary keys or in sets, they behave unpredictably and duplicates slip through. Equal apps should always hash the same, so App works correctly in hashed collections.

Right now App.GetHashCode XORs 13 with appName.GetHashCode() and sequenceNum.GetHashCode(). The existing comment says Equals ignores case on appName. So two apps named "Mail" and "mail" with the same sequenceNum compare equal but can land in different buckets. That breaks the contract between Equals and GetHashCode, and the comment only warns about the problem. The fix is to hash appName with a case-insensitive comparer that matches what Equals uses, rather than lowercasing the string by hand. I'll use StringComparer.CurrentCultureIgnoreCase, which needs a using System.

I still need to check that Equals really uses the current culture and not the invariant or ordinal ignore-case compare. The hash comparer has to match it exactly, or the mismatch just moves somewhere else. The null appName case still hashes to 0. I'll also rewrite the comment so it no longer warns about the mismatch. A test should check that two apps differing only in name case, with the same sequenceNum, are Equal and have equal hash codes, and that a HashSet of App keeps only one of them.